Two service-invoice UI tests are weaker than their names suggest. The approval test passes whenever "4401" appears anywhere in the approve request. It does not prove that the decision made on the "Final invoice" (4402) row goes to invoice 4402. The line-item test opens the track-code screen and then backs out without assigning a code. Both should check what is actually sent to the server.

The approve test opens an engagement whose page lists "MSP Invoice ID: 4402 - Final invoice". It taps the first "Select Decision", then only checks that "4401" shows up somewhere in the ApproveOrDeclineOrNMIServiceInvoiceRequest body. That check is loose: a number inside some other field would satisfy it. It also never checks whether the decision goes to the row the user picked. I'll target the second row with "Select Decision#2", the same ordinal form the other tests now use for "Tappable#N" and "customDatePicker#2". The body must then contain "ServiceInvoiceID":4402 and must not contain "ServiceInvoiceID":4401. A wrong-row bug would then fail the test.

In the line-item test, tapping ServiceInvoiceLineItemDetailAssignTrackCodeButton shows "TC-100 Network Core", and then "back" skips the assignment. Instead, the test picks "TC-200 Access Layer" from ServiceInvoiceTrackCodesTrackCodeNameDropdown, submits, and expects "Track code assigned". After dismissing with OK, it asserts that UpdateServiceInvoiceLineItemTrackCodeRequest carries "TrackCodeID":9102. That ID probably has to match the test server's fixture for TC-200, which I still need to confirm. After submitting, the app probably no longer returns to the line-item detail, so the veto steps that follow can't rely on "back". I'll navigate back explicitly: Details, moreTabsImageButton, Fixed, EngagementMileStoneLineItemRightArrowImageButton. I need to check that this path lands on the same line item the veto part expects.